The pinyin initials code for Chinese text (e.g. "科目a1" should give "KMA1") depends on the machine's ANSI code page, so on non-Chinese systems and on .NET Core it gives wrong results. It should give the same initials on every platform.

GetCharSpellCode turns each character into bytes with Encoding.Default and then checks those bytes against ranges that are GB2312 codes. On .NET Core, Encoding.Default is UTF-8, not the system ANSI code page. On Windows it is whatever the locale gives. Either way, unless the code page is a Chinese one, the bytes fall outside the GB2312 ranges, and the initial letter comes out wrong or missing. The ranges are fixed GB2312 values, so the encoding should be fixed to match them rather than taken from the environment.

On .NET Core, GB2312 is only available after registering CodePagesEncodingProvider. I'll register it once and cache the encoding in a static field, rather than calling GetEncoding for every character. The provider probably needs its package referenced, which is worth checking. ASCII still encodes to one byte, so the one-byte branch that upper-cases the character stays as it is. A test should pin "科目a1" to "KMA1" and check that a null input gives an empty string.